The file-download helper in the rich client has confusing names. The constructor takes a list of downloads but calls the parameter `download`, as if it were a single item. The in-memory buffer that holds a file's bytes is called `_tempStream`, which looks like a field even though it is a local and says nothing about what it holds. The `FileInfo` for the destination is called `dirReal`, which suggests a directory. Please rename these so the code reads clearly for whoever maintains it next. Behaviour must not change: downloads, saving, and the in-memory fallback should all work exactly as they do now.

The constructor of `FileDownloader` receives a `List<FileDownload>` and stores it in `files`, but the parameter is called `download`. The per-file download routine opens a web request, copies the response in 256-byte chunks into a `MemoryStream` named `_tempStream`, and then tries to write it to disk. For that it builds a `FileInfo` from `file.Path`, creates the parent directory if it is missing, and writes `GetBuffer()` up to `Position`. If the write throws and `file.MustSave` is false, it hands the memory stream to `file.Stream` and marks the file complete. None of this logic is wrong. The trouble is only that the names mislead the reader.

I want each name to describe its role. `downloads` matches the plural list it receives. `downloadedStream` says the stream holds the downloaded bytes and drops the underscore, which in C# usually marks a field. `targetFile` describes the `FileInfo` for the destination path, and `.DirectoryName` is then read from it, which makes sense. I thought about reworking the method as well, for example with `using` blocks or `ToArray()` instead of `GetBuffer()` plus `Position`. I am leaving that alone because it would change behaviour and put a real change inside a rename. The existing comments about `GetBuffer` and `FileShare.Read` stay as they are.

Every use of the old local names sits inside this one method, so the renames are purely local. That covers the write loop, the disk write, the close, dispose and null-out after a successful save, and the assignment to `file.Stream` in the catch block. The constructor parameter name could matter to a caller that passes it as a named argument, `download:`. That would stop compiling, so I should search the project for such calls. Positional calls are unaffected. I also need to make sure no occurrence of `_tempStream` is missed. A missed one would not compile unless a field with that name exists, in which case it would bind to the wrong thing, so I should check.

No new test is really needed, because behaviour is identical. Existing tests, if there are any, should still pass. The useful things to pin down are that a successful download writes exactly the received bytes and sets `Complete`, and that a failed save with `MustSave` false leaves the buffered stream on `file.Stream`.